The skull materials folder path is written out as a literal string in several scripts that set skull textures, repeated three times in each SetTexture. Keep that path in one shared place so that moving or renaming the materials folder needs only one edit and the scripts cannot drift apart.

SkullScript.SetTexture assigns a material to the R:jaw, R:pSphere6 and R:skull1 renderers. Each assignment loads the material by name with Resources.Load, building "Models/Interface/skull/Materials/" plus the skull type. FloatingSkullBehaviour builds the same prefix three more times. If the folder moves, all six calls have to be found and fixed, and any one that is missed fails quietly, because the `as Material` cast gives null.

I am putting the prefix into the project's existing GLOBALS holder as SKULLMATERIALPATH, next to the other tuning values I am moving there, such as the floating skull duration and the flight time. A private const in each class would still leave two copies. The constant has to keep the trailing slash, because callers simply append the type name. I am leaving the three duplicate loads alone for now. A quick check that every HUDSkullType still resolves to a non-null material would cover this.